The admin site's settings code and the pages that use it are hard to read. The user-rename method on the XML settings worker is misspelled "ReanmeUser", and its parameter is misspelled too. Loop variables and locals have vague or misleading names (a plural name for a single path, "p" for an organization, "de", "un", "ee"). Some certificate checks assign to a variable that is never used. Clean up the naming and these leftovers so the code reads clearly, without changing any behaviour.

In the XML settings worker, ReanmeUser(newusename) loops over every "organization" element under the root and sets its login attribute to the machine name, a backslash and the new user name, then saves the user config file. The delete-organization method iterates with a variable named pathstodelfile, although each item is one path. The two certificate checks build an X509Certificate into cert only to see whether it throws, then set cert to null, which does nothing. I'm renaming the method to RenameUser, fixing the parameter spelling, calling the loop variable organization, using a singular pathtodelfile, and turning the certificate checks into bare constructor calls inside the same try/catch. That keeps the validation, since a bad file or password still throws, and drops the dead assignment.

Because the public method name changes, every caller has to move with it. The user edit page calls xsw.ReanmeUser(newuser), so I'm updating that call. I'm also giving the pages clearer locals: localDirectory and userEntry for directory entries, serviceUser and userConfigDir in the user list, login for the impersonation name, and ex in the catch blocks. I still need to search the whole project for any other ReanmeUser callers. There is no behaviour change to test. A build that compiles, plus one rename that updates every organization login, is the check that matters.